The error ellipse drawn in the CAD editor is not sampled reliably along its whole major axis. The points may stop short of the axis ends or include invalid coordinates there. It should give 100 points that reach exactly from one end of the major axis to the other, each with a real Y value, so the drawn ellipse is closed and correct.

`Frm_CadEditor.DrawEllipse` takes a centre, the semi-major and semi-minor lengths and an azimuth, and returns an ellipse whose `EllipsePoints` hold the sampled outline. My guess is that the sampling has one of two faults. The step may not include the last end of the major axis, or the Y value at the extremes may come from a square root whose argument rounds just below zero, giving NaN. The fix belongs in the sampling code, and I still need to confirm which fault it is. I would rather make the sample range inclusive and clamp the argument at the ends than special-case the endpoints after the fact.

A regression test should fix the geometry. With azimuth 90 the major axis lies along X. So for a centre at the origin, semi-axes 10 and 5, there should be exactly 100 points, the minimum X should be -10 and the maximum 10 to nine decimals, and no Y should be NaN. The form needs a display, so the test skips when neither X nor Xvfb is available.